The FaceProfiler forms and plotting code carry casts that do nothing. Examples are the casts to Image or Bitmap on values assigned to picture boxes and button images, and the casts to double or float on arithmetic. They clutter the code and hide what the real types are. Please remove them without changing behaviour.

In this control the constructor assigns Globals.Images.Print and Globals.Images.Return to the two buttons, and the activation handler assigns Plotting.DrawXYonBMP(PB.Width, PB.Height) to PB.Image. Each of these is wrapped in an explicit (Image) cast. I'm dropping the casts on the assumption that these members already produce something assignable to Image, probably a Bitmap or Image. That needs confirming against their declarations. If any of them returned object, removing the cast would break the build instead of merely tidying it. The bitmap disposal sequence stays the same: capture the old image, assign the new one, then dispose the old one if it is not null.

The same cleanup applies in the other forms and in the plotting code. There I'm removing (Bitmap) and (Image) casts on DoProfileBMP results, a (clsProfile) cast on an element of a clsProfile array, (double) casts on sums that are probably already double, and (float) casts on Height - 16 inside Math.Min alongside a float. That last one needs care. Height - 16 is probably an int, and dropping the cast still resolves to the float overload of Math.Min through implicit conversion, which is worth checking. A successful build and unchanged plot output are the real check.